Each camera screen (Camera300, Basler, and the Sensor Technology one) has its own copy of the logic that saves a captured frame to the exam. This includes the null-frame check, building the image record, the database save, and the error messages. The three copies can drift apart. Saving a frame should live in one shared place, and every camera screen should keep behaving exactly as it does today.

Today each capture handler follows the same steps. If the frame is null, it shows "Erro capturando imagem…" and returns. Otherwise it fills an Imagem from m_cdExame, m_cdPaciente and m_cdUsuario, sets the description to "Imagem " plus m_cdFoto + 1, sets snLaudo to false, stores the bytes from Util.imageToByteArray, and calls ImagemDAO.Add. Only then does it increment m_cdFoto and update lblStatus. Any exception shows "Erro gravando imagem…". The code is copied nearly word for word three times, and only the frame source differs: TakeSnapshot, quadroAtual, or GetImage. Util already holds imageToByteArray, so that is the natural home for a shared save that takes the frame, the image number and the three ids and returns whether it succeeded.

Keeping the message boxes inside the helper keeps the user-visible behaviour identical. Each form then only bumps m_cdFoto and builds the status text on success. That text must still read "Imagem N gravada" with the incremented number, which matches the description that was saved. The counter must stay unchanged on failure. Once the forms no longer use them, the Controller and Model usings can be dropped. A test should check three things: a null frame returns false without saving, a save failure returns false, and a success stores the description with the number that was passed in.